SVG rect elements with rounded corners (rx and/or ry) are drawn with square corners by the gauge's vectorial engine, because the corner radii are never applied to the shape. Rects should honour rx and ry. As in SVG, a radius given on only one axis should round both axes, so imported gauge artwork looks as designed.

The rect reader walks the element's attributes. It handles x, y, width and height itself, building a RectangleF, and passes everything else to ProcessSvgAttribute. That includes rx and ry, and the existing comment says RoundSize is never set here. So the state's RoundSize stays at whatever it was, and the rect renders with sharp corners. I'll parse rx and ry here into a local SizeF, the same way the other dimensions are parsed with CultureInfo.InvariantCulture. After the loop I'll assign RoundSize next to Rect. I'd rather not push this into the generic attribute handler, because corner radii only mean something for rects.

SVG says that a missing rx or ry takes the value of the other. So if one component is zero I copy the other across. When both are zero, the size is empty and I leave RoundSize alone. A test should load a rect with only rx="4" and check that the created shape's RoundSize is 4 by 4. That needs the test helper split so it returns the loaded state, not just the BoundingBox. A pen-bounding-box test for a stroked rect can sit beside it.